The test suite builds temporary file names in several places, each slightly differently. One test file has its own private helper, and another test omits the "clipstory-" prefix. Tests that write to the temp folder should all name their files the same way, from one shared place.

In HistoryTests, a private static TempFile(extension) combines Path.GetTempPath() with "clipstory-", a GUID in "N" format, and the extension. A clipboard-state test writes the same expression out inline for a ".cls" file. The listener-file test builds its name without the prefix, so its ".cli" files don't look like the others in the temp folder. The cause is that no shared helper exists, so each test reinvents one.

TestUi already holds the shared UI helpers that every test file calls, such as WithMainWindow and AddText. I'll move TempFile there as a public static method and use fully qualified System.IO.Path, because I'm not sure TestUi imports System.IO. I'll then delete the private copy in HistoryTests and point all the call sites at TestUi.TempFile. The behaviour stays the same apart from the listener file gaining the prefix. Existing tests cover this, so I only need to check that they still compile and pass. Afterwards I should search the project for any other temp-path building that is left over.